The serial flash adapter keeps its version string in a constant whose name reads like a numbered leftover rather than what it holds. The name should say what the value is. This is part of a wider readability pass, and behaviour must not change.

SerialFlashAdapter holds "1.3.0" in a private const called Version1, and the Version property returns it. The name is unclear. It suggests there might be a Version2, and it sits confusingly close to the Version property it backs. I'm renaming it to AdapterVersion so it says what it is, which fits next to AdapterId. I'll leave the value as it is and keep the property reading the const rather than inlining the string, so the version stays declared at the top of the class.

The const is private, so its only reader should be the Version property in this class. A project-wide search is still worth doing to make sure nothing else refers to Version1. The public surface (AdapterId, Version and the value "1.3.0") does not change, so no caller needs updating. A test that checks Version returns "1.3.0" would pin the behaviour.